The string extension helpers FormatNumber and ConvertToDimensionless do exactly the same thing: both pass a value and format straight to BigDecimal.Format. Having two names for one operation makes the conversion classes inconsistent and harder to read, and suggests a difference that isn't there. Identity and alias conversions such as watt years (360-day) to joules should use a single, clearly named formatting call.

The extension class has `FormatNumber` and `ConvertToDimensionless`, and both are one-liners that delegate to `BigDecimal.Format(value, format)`. The converters pick between them seemingly at random. In this watt-year file, `ToJoules` and `ToNewtonMeters` reformat the `ToWattSeconds` result with `FormatNumber`. `ToWattYears360Days` reformats its own input the same way. Elsewhere the cubic-inch converter uses `ConvertToDimensionless` for the same job. There is no behavioural reason for two names, so I plan to drop both and call `.Format(format)` everywhere.

This only works if a `Format(this string, string)` extension exists that resolves the same way. I still need to confirm where it is declared and that it also lands on `BigDecimal.Format`. If it does, output stays byte-for-byte identical. Deleting both old helpers, instead of keeping one as an alias, means any leftover caller fails to compile. So every converter that used either name has to move in the same change: here, the density, volume and cubic-inch files. Comments that mention `ConvertToDimensionless` should be reworded too. Tests should pin that joules and newton meters still equal the watt-seconds result for a given format, and that the identity conversion returns the input reformatted exactly as before.